Two bugs in the overlay lines object. Assigning the list it already holds back to its lines property wipes that list, because the old list is cleared before it is replaced. And after the list becomes empty, the previously transformed segments are still drawn. Reassigning the same list should leave it intact, and an empty list should draw nothing.

The lines property setter clears the old _listLines before storing the new value, and the comment notes the consequence: outside references to the old list are emptied too. When the value is the very same list, though, the clear wipes the caller's data and then stores the empty list. The setter should clear only when the incoming list is a different instance. I'm keeping the clear for that case rather than dropping it, since the comment documents that side effect.

UpdateBBox only rebuilds _linesAbsolute when _listLines has items. With an empty list it keeps the last transformed array, so stale segments stay on screen. In that case I'll set _linesAbsolute to null. Drawing code and base.UpdateBBox probably read _linesAbsolute, so they still need checking to confirm they handle null. Tests should cover three cases: reassigning the same list keeps its contents; assigning a different list still clears the old one; and emptying the list then calling UpdateBBox leaves nothing drawn.